The aiming code in the gun controller stores its values in names like v3 and r, which hide what they hold. The sprite load and the bullet spawn also carry redundant casts that the generic APIs already make unnecessary. I want the code cleaned up so it is easier to read, with no change to how aiming or firing behaves.

When the player drags a finger, the controller turns the gun toward it. It takes the vector from the gun's position, gposition, to the finger's world position, mposition. It measures the angle between that vector and Vector3.right using Vector3.Angle. If the angle is strictly between 30 and 150 degrees, it sets the z rotation to that angle. Renaming v3 to toFinger and r to angle makes that logic readable. The bounds, the strict comparisons and the rotation call all stay exactly as they are. GunControllerSingle uses the same r variable in its drag handler, so I rename it there too to keep the two consistent.

In the fire path, Resources.Load<Sprite>("fire") already returns a Sprite, so the trailing "as Sprite" does nothing. Instantiate with a GameObject prefab is generic and already returns GameObject, so the parenthesised "as GameObject" is noise as well. This probably assumes bullet is declared as a GameObject, which I still need to check. GameOver has the same redundant casts on its effect and BoomEffect instantiations, so I clean those up at the same time. No behaviour changes. A quick play check that the gun still clamps to the same angle range and still spawns bullets with autoFire set is enough.